Entering a decimal SMS beat interval such as 1.5 gets past the input check. The beat controls are then locked and the beat is marked active, and only after that does an exception follow. Non-whole intervals should be refused with the usual "INSERT CORRECT DATA" message before the beat starts, and a test should cover this.

Right now the handler for the SMS beat toggle parses tb_intervalNumSMS_Beat with Convert.ToDouble inside its try block. A value like "1.5" passes that check. Later the code converts the same text with Convert.ToUInt64, which throws, but by then the text boxes and combo box are disabled and the beat is flagged active. The fix is to validate with the same unsigned conversion that the code uses later. That way decimals, and probably negative values too, fall into the existing catch, which shows "INSERT CORRECT DATA" and returns before anything is locked. Checking for a whole number separately would risk drifting from the later conversion.

The test sets the interval to "1.5", presses cB_SMS_OnOff_Beat, answers the dialog with OK, and asserts that SMSBeat stays false. It then carries on with a valid "1". If the UI thread dies on an uncaught exception, a plain Form.Invoke in the test harness could hang. The Ui helpers therefore need a bounded wait that fails the test instead.